The chart drawing class in the Charting namespace does not build. Its painting, hover and cluster-colouring code uses many pens, brushes, fonts, prices, session flags and mouse-state values that the class never declares, so the compiler rejects every use of them. Several other chart, tool and info-window classes have the same problem. I want the class to compile with its existing drawing and interaction behaviour unchanged, so the chart can be built and run again. Nothing else about how candles, clusters, profiles or the crosshair look or behave should change.

The class already holds a large body of rendering and input code. It fills candles with up, down and hover brushes, draws wicks, borders and doji with their own pens, paints bid, ask and last-price lines, and colours clusters through ChartStyles.ClusterPen and ChartStyles.ClusterBrush objects. It shades value areas and forest gradients, and it tracks the cursor, dragging, crosshair locking and the hovered dot. The method just before the end of the class falls back to ClusterColorScheme.NoSchema. None of the names these paths use, from askLinePen to wickUpPen, is declared anywhere in the class, so the build fails with unresolved identifiers.

I could rewrite each method to create its pens and brushes locally, or route the values through properties. That would spread changes through code that otherwise works, and it would lose state that has to survive between calls. Cursor location, drag and hover flags, the last known prices and the session flags all have to be remembered from one mouse or paint event to the next. The least intrusive fix is to declare the missing members as instance fields. I will group them in one region at the end of the class and give them protected internal access, so derived chart types and other code in the assembly can reach them the same way the existing code expects.

The types have to match how the code uses each member. Cluster pens and brushes are the ChartStyles wrapper types, not plain Pen or SolidBrush. The forest and solid gradients are LinearGradientBrush, with a separate ColorBlend for the forest blend. lastSessionFlag and bidAskSessionFlag are nullable MainTypes, probably because the code compares them against null before a session is known. drawingType is AdvancedChartDrawingType. Declaring these fields gives them default values: false for the flags, zero for the prices and for hoveredDotIndex, and null for every pen, brush and font. I still need to check whether the initialisation code sets all of them before the first paint, and whether hoveredDotIndex is meant to start at a "no dot" value rather than zero.

The same gap exists in other classes, such as the info window, several ChartTools2 tools and the cumulative chart alerts. Those need matching field regions, and sometimes a public property where outside code expects one. A test should confirm that the whole solution compiles. It should also show that a chart renders candles, clusters and the price lines, and that hover and drag work, without a null reference on the first paint.